The battle-flow script for the main battle scene decides almost everything by comparing bare integers: the battle mode read from the Dum object (3, 7, 2, 4, 11), the boss sub-mode (1, 2), monster and character main states (0, 11, 14), and the packet and send-type codes passed to the socket client. Nobody can tell which mode a branch handles without the Korean comments, and a mistyped number fails silently. Every such check should read as the mode or state it means. Win/lose decisions, boss updates, PvP start and tutorial pauses must behave exactly as they do today.

Right now RealDumMain branches on GameObject.Find("Dum").GetComponent<DumScripts>().BATTLE_MODE_DMS compared against literal numbers throughout its setup code, ComboAction, the per-frame corner call, BattleWinbool, BattleLosebool, the win/lose popup handling and the monster cleanup loop. BATTLE_BOSS_MODE_WBS is compared with 1 and 2, monster MainState is set to 0, 14 and 11, the tutorial pause sets the main character's MainState to 0, and the PvP start call to client.SendMessage passes 9 and 0. A few spots already use named values, such as RealMobNomal.TYPE_STATE.Dead_MAINSTATE and RealCharNomal.TYPE_MAINSTATE.DEAD_MAINSTATE, so the file mixes both styles even within a single condition.

The problem is readability and fragility, not a wrong result. The meaning lives only in trailing comments like 미션, 자유 and 보스, and some branches carry no comment. Nothing stops someone from typing 8 where 7 was meant. Sprite_Mission_Clear_Event, MainUi and RealMainCameraMove make the same comparisons against BATTLE_MODE_DMS, so I'm changing them together with this file so the vocabulary stays consistent across the battle code.

My plan is to compare against casts of named enum members: DumScripts.BATTLE_STATE_DMS for the modes (MISSION_BATTLE, INFINITY_BATTLE, BOSS_BATTLE, VS_BATTLE, PVP_ATM_BATTLE), DumScripts.BATTLE_BOSS_STATE_WBS for MY_BOSS and WORLD_BOSS, DumScripts.CLIENT_SOCK_PACKTYPE.BATTLE_START and CLIENT_SOCK_SENDTYPE.GROUP_SEND for the socket call, and the existing TYPE_STATE and TYPE_MAINSTATE enums for the state writes. The code already suggests a bigger alternative: retyping BATTLE_MODE_DMS and the MainState fields as enums. I'm not doing that. These are public ints that other scripts read and write, and probably also the Unity inspector. Retyping them would ripple into every file that touches them. Casting at the comparison keeps the field types and stored values unchanged.

The whole change only works if each member's underlying value equals the literal it replaces. That means MISSION_BATTLE must be 3, INFINITY_BATTLE 7, BOSS_BATTLE 2, VS_BATTLE 4 and PVP_ATM_BATTLE 11. MY_BOSS must be 1 and WORLD_BOSS 2. BATTLE_START must be 9 and GROUP_SEND 0. The monster STD_MAINSTATE must be 0, MOVE_MAINSTATE 14 and DYING_MAINSTATE 11, and RealCharNomal's STD_MAINSTATE must be 0. If any of these enums rely on implicit numbering, a reorder or a gap would quietly shift the value, so I need to confirm each mapping against the declarations. One oddity is that value 2 of the boss sub-mode is commented 개인주보스 yet named WORLD_BOSS. The name is unclear, but the number is what matters, and it must stay 2.

Some literals should stay as they are. mis_sub_id == 10 is a mission identifier, not a mode, so it stays numeric. INFINITY_Battle_End takes positional numeric arguments whose meaning I can't pin to an existing enum. The Instantiate casting cleanup in RealMonCreate is unrelated housekeeping that happens alongside this work. The repeated GameObject.Find lookups are wasteful, but caching them is a separate change and would widen the risk.

A test should pin down the integer value of every enum member used here against the old literal, since that alone guarantees identical branching. Beyond that, a run through each mode should check four things. Mission and free battles still win only when every tracked monster is dead, and an empty VcMonster still counts as a win. Boss win and loss still route to Mission_Clear_PopUp or Boss_Update by sub-mode. PvP still sends the battle-start packet with the same type codes. The tutorial buff and skill pauses still force the standing state.